Many domain and application source files import namespaces they never use. In this file that is the AlterdataContabil Builders namespace. The unused imports add noise, hide the real dependencies between service areas, and trigger IDE and analyzer warnings. The goal is to clean them up without changing behaviour.

This file imports MelriRa.Domain.Main.Services.AuxiliaresSer.ArquivosContabilidade.AlterdataContabil.Builders next to the finance aggregates (CentrosCusto, Contas, MovimentosConta, PlanosConta) and the AlterdataContabil Classes namespace from Crosscutting. As far as I can tell it uses nothing from the Builders namespace, so the import is probably dead. It is part of a wider sweep of stale usings across many files: Fortes Fiscal builders, Sped Fiscal, EFD Contribuição, Saneamento Grades services and others. Most of that sweep is removals. One file instead gains a using for AuxiliaresSer.Comum, which suggests some type moved there.

I remove the directive itself and do not reorder or consolidate the other usings. Reordering would touch lines unrelated to the goal. The real risk is an extension method or a type resolved only through that namespace. So I still need to check that nothing here depends on it. The test is simply that the solution builds cleanly and the existing Alterdata export tests still pass with the same output.